The default constructors of BeamLoad, and of its thermal and face counterparts, write the load type and entity-type defaults by calling the native wrapper directly, which is why they are marked unsafe. That duplicates the conversion logic the properties already own and is easy to get out of step. Construction should go through the same typed path as the properties, without widening the public API.

Today the BeamLoad constructor is declared unsafe and calls Wrapped()->SetType with the int cast of BeamLoadType.UNIFORM and Wrapped()->SetAtt(0, ...) with ConvertEntityTypeToSelType(EntityType.Element). Right after that it assigns EntityList through its property. The getters for EntityType and Type already hold the matching read logic and call GC.KeepAlive(this) after touching the pointer. The constructor skips that, and it repeats the enum-to-native mapping inline. FaceLoad and FaceThermalLoad do the same with Module1.SetEntityAttribute and SetFaceLoadType, and the beam thermal load repeats the SetAtt call.

I'll give EntityType and Type private setters that wrap the native call and call KeepAlive, then have the constructors assign through them. Keeping the setters private leaves both properties read-only to callers, so the public contract stays as it is. BeamLoad no longer needs the unsafe modifier. The thermal loads keep their direct SetThermalType calls, because this work is only about entity type and load type. The comment says defaults are written in a set order, with type before entity fields, and I keep that order. A test should check that a new BeamLoad reads back UNIFORM, Element and an empty EntityList, with the matching checks for FaceLoad (CONSTANT) and the thermal loads.